When an alarm list enters or leaves edit mode, it forces each row's on/off switch on and enables or disables it. This silently changes the user's alarm state. Edit mode should act on each row's show-remove button instead, and leave the alarm switches alone.

Today the list's edit-mode loop skips non-AlarmView children and any row whose toggle has demoOff set. For every other row it calls toggle.toggleButtonOnWithoutNotification(!animated) and sets toggle.disabled to !offeringEdit. That method sets isOn to true, either at once through setIsOn or by tweening the slider to onPos. So toggling edit mode flips the alarm's own switch, and leaving edit mode locks it. The wrong control is being driven, and the demo flag and the silent-set method only exist on Toggle.

I'll move demoOff and toggleButtonOnWithoutNotification up to InputResponder so any responder, including btnShowRemove, can use them. There, the method puts the animator back to state 0 without raising clicked. It ignores the immediate argument for now. I'll then remove both from Toggle and point the list loop at btnShowRemove. The page builder should start btnShowRemove disabled, with btnRemove and btnBack disabled, matching the state outside edit mode. A test should check that toggling edit mode leaves each row's isOn unchanged, that btnShowRemove.disabled follows offeringEdit, and that demo rows are skipped. Other callers of the Toggle members still need a look.